Posting a restaurant order as a sale bill probably fails today while its detail lines are prepared, before the bill is saved. Order lines carry no bonus, yet the bonus value is still read from every line. The order should post with each line's quantity stored negative, like other sales.

Before calling DAL_BILL.BILL_ADD, the current code walks every row of bill.DT_DETAILS and negates both det_quntity and det_bouns, because a sale takes stock out and the bill forms store sales that way. An order line has no bonus, though. Probably the details table built from an order either lacks a det_bouns column, so the indexer throws, or leaves it as DBNull, so Convert.ToDecimal throws. Either way the exception escapes before the bill is saved, so the method never gets to return -1 on a failed add.

I'll negate only det_quntity and leave det_bouns alone. Guarding the bonus with a column or DBNull check would keep code for a value that orders never have, so dropping it is cleaner. A null det_quntity would still throw; I leave that as it is. A test should post an order whose details lack det_bouns, or hold it as null, and check that it saves with every quantity stored negative.